The Excel export methods are cluttered with needless steps: each stores the result of CreateExcel in a temporary variable only to return it on the next line, and some values are cast to a type they already have. Tidy this up without changing any export output.

Each export builds a table and a widths array, then assigns the result of CreateExcel to a local such as exportBytes, bt, buffer, data or xslxhas and immediately returns that local. Returning the call directly reads better and does the same thing. The category switch casts r.Category to int. If Category is probably already an int, that cast adds nothing. I want to confirm its declared type first. If it were an enum, the integer case labels would stop compiling once the cast is gone. Elsewhere, dt.DefaultView is cast to DataView even though that is already its type, so calling ToTable on it directly is equivalent and still keeps the sorted row order.

The same pattern appears across several export classes, so I am cleaning all of them at once rather than leaving the style mixed. The widths, the CreateExcel arguments and the existing comments stay exactly as they are. None of this should change behaviour. A test should check that each export still produces the same workbook bytes for the same input. It should also check that categories 0 to 48 and 97 to 99 keep their labels, and that everything else, including 49 to 96, still maps to "Other".